In the cash book, the "BC" (Bestandskontrolle) action gives a misleading result when the settings say no stock check is to be done. The user should instead be told plainly that nothing was checked, and why, so they don't assume the cash balance was verified.

Today the "BC" case calls cdCashBox.checkBestand with the start date of the active date span. If that returns DialogResult.OK, it reports that the cash balance is not negative on any day from that date onward. When CFG.App.KasseBestandschecking is set to typBestandsprüfung.keine, checkBestand probably skips its work and returns OK. The user then gets a reassuring message for a check that never ran. That still needs a look inside checkBestand, but the risk is clear.

I'd rather check the setting at the call site than change checkBestand. Other callers probably rely on it quietly returning OK when checking is disabled, for example during saving. So I'll add a branch ahead of the call. When the setting is keine, it shows an exclamation message saying nothing was checked because "Keine Bestandsprüfung durchführen" is selected. Otherwise the behaviour stays as it is. A test should confirm that with keine, checkBestand is not called and the warning appears. With any other setting, the positive message should still depend on the OK result.